Two bugs in the price-tag templates. The note area between the name and quantity columns widens over the wrong cells whenever the name column isn't near the start of the grid. Printing also fails when an item has no promotion plan set. Both should behave correctly regardless of column position or missing plan.

The widening loop starts at row["name"].ColumnIndex + 1 but stops at indexInternal, which is the distance between the quantity and name columns, not an absolute index. It only covers the cells between name and quantity when name sits near the start of the grid. Once name is further right, the bound can fall below the start, so the loop skips cells or stops early. I'll run i up to, but not including, index (the quantity column's index). The visibility check and the indexInternal > 1 guard stay as they are. The comment warning about the mismatch goes away, leaving only the one-line description. A test should put the name column at a non-zero offset and check that every visible cell strictly between name and quantity is covered.

Second, p.PromotionPlan.Contains("zjzk") throws when PromotionPlan is null. I'll add a string.IsNullOrEmpty check before Contains rather than coalescing, so a null or empty plan simply skips the discount text. The same pattern sits in the two Tabs templates, and they need the same guard. Tests should cover a null plan, an empty plan, and a "zjzk" plan with Price 0.